Many places across the racing screens check for the exam chapter using the bare number 9. Scene ids and entry codes are also bare numbers. This is hard to read and easy to get wrong. The exam chapter check should use a single named value everywhere, with no change in behaviour.

In CarView, the level label text depends on whether the selected level's ChapterId equals 9. If it does, the label becomes "L-" plus the level's position counted from the first level of the exam chapter, followed by i18n string 383. The same literal 9 appears in the result controller, the result view, the record tab, LevelInfo and the car controller. Each copy is a silent assumption that the exam chapter stays at index 9. If it ever moves, every site has to be found by hand.

I'm replacing the literal with ChapterInfoData.CPT_EXAM. The other files get the same treatment, plus FightModeEnum and EntryEnum casts for the scene ids and entry codes. The constant must equal 9, or the label logic changes. A quick check should confirm that an exam level still shows the "L-n" label and that a normal level keeps the chapter and track format.